When music or sound is turned off and the game is restarted, the start menu's music and sound buttons come back looking "on", even though the saved settings say they are off. The buttons should match the saved state on startup, so players aren't misled.

The start menu's Start currently plays the start track if needed and calls ShowFood, but nothing sets the ButtonMusic and ButtonSound sprites from gd.EnableMusic and gd.EnableSound. So after a restart they probably keep whatever sprite the scene defines. The toggle scripts BottonMusic and ButtonSound already carry NormalName and ClickName, the names used when a button is toggled. So rather than hard-coding sprite names, I'll look up each button's exSprite and set it to NormalName when the flag equals 1 and ClickName otherwise, next to ShowFood. The oddly spelled BottonMusic type has to be used exactly as it is.

In the persistence test I'll set EnableMusic and EnableSound to 0 before saving. After the host restarts, it should assert that SpriteOf reports "st_btn_music_off" and "st_btn_sound_off". I still need to confirm that those are the ClickName values configured on the buttons.